In the screenshot path builder, the variable holding the target folder is called `resString`, which suggests a resolution label rather than the full directory path it actually stores. Rename it so the name says what it holds, with no change in behaviour. Readers of the versioning logic should not be misled.

`GetFilePath` formats root, language and resolution into one string, then uses it for three things. It creates the directory when missing, counts the top-level files in it to get `version_number` when it exists, and joins it with the file name for the returned path. It is always the folder, yet `resString` reads like just the "WxH" resolution piece. I will rename it `folderPath` everywhere it appears in the method. I am not restructuring, say by switching to Path.Combine or changing the versioning, because this is purely a clarity fix.

Everything else stays the same: the format string, the count-plus-one naming, the "/" separator and the create-or-count branch. Since the variable is local there are no other callers. A test should confirm unchanged output. A fresh folder should give " - 1.png", and three existing files should give " - 4.png", matching the comment.